Converting a byte buffer back into a bitmap fails for images whose rows are not a whole multiple of four bytes. An example is a 24bpp image with an odd width. The size check can reject buffers that come straight from BitmapUtilities.GetBytes, and buffers that are accepted are copied as one block, which shears the picture. Round-tripping pixels of any width should reproduce the original image.

Today GetBitmap accepts the buffer only when its bit count equals width × height × bits per pixel, which means tightly packed rows. It then calls Marshal.Copy for the whole buffer to Scan0. A bitmap's rows sit a stride apart, and the stride is rounded up to four bytes. A packed buffer is therefore copied with each row drifting further off. A buffer padded the way GetBytes probably produces it (for 5 pixels at 24bpp, 15 bytes padded to 16) fails the length test and is rejected.

I will compute the packed row size as (width × bpp + 7) / 8 and accept the buffer if its length is either that size times height or the size rounded up to four, times height. I will then copy row by row, reading each source row at y × (length / height) and writing it to Scan0 + y × Stride. This handles both layouts without a layout flag. The test builds a 5×3 24bpp image and takes its padded bytes from GetBytes. It strips them to 15-byte rows, feeds both buffers back in, and checks that every pixel matches the source.